Dragging nodes in the caldeza tree does not work reliably. Pressing the left button on a node and dragging it onto another should move the dragged node in front of the target, in the target's collection, and select it. This should work for nested nodes as well as root nodes, and a hanging or failing drop must not happen.

Today the control overrides OnMouseUp, which resets mouseDownPoint to Point.Empty, but nothing records where the left button went down or which node it was on. The move and drag-start logic probably compares the pointer against mouseDownPoint and uses dragDropNode, so a drag probably never starts. I'll override OnMouseDown so that on a left press it stores the point and takes dragDropNode from GetNodeAt. OnMouseUp then clears dragDropNode along with the point, so a stale node can't feed a later drag. Both overrides still call the base method so the TreeView's own handling is kept.

The drop has a second fault. It detaches the dragged node with Nodes.Remove, and Nodes is only the root collection. A child node is probably not detached that way. Then targetCollection.Insert fails, because a node can belong to only one collection at a time, which matches the existing comment. Calling ddndata.Node.Remove() detaches the node from whatever parent it has. targetIndex is read before the removal, so when the node moves within the same collection from above the target, the index can go stale; I should check that. A test should drag a real child node onto a node in another branch and check the new order and SelectedNode. The drag must run on its own thread so a hang fails the test instead of blocking the run.